The monster-intrusion fight countdown builds its daily start and end times into two local variables named date0 and date1. Which one is the start and which the end cannot be told from the names, so the three countdown branches are hard to check. Give them clear names so the logic reads correctly, with no change in behaviour.

In this block, date0 is built from endH, endM and endS, and date1 from startH, startM and startS, both on today's date. The branches then count to date1 if now is before it, roll date1 forward a day and count to it if now is past date0, and otherwise count down to date0. Because the digits give no hint of meaning, "now > date0" reads as if it compares against the first or earliest moment. In fact it is the end of the fight window. That makes it easy to misread or swap the two. The plain fix is to rename them endTime and startTime.

I'm keeping this to a rename. I'm not reworking the branches or pulling the time math into a helper, so the next-day roll-over and the sec < 0 clamp checks stay exactly as they are. The thing to get right is every use: the comparison against the start, the AddDays(1) reassignment in the past-end branch, and each subtraction to get timeLeft. Each must point to the same moment it did before. These are method locals, so other files shouldn't depend on them, though I'll still build to be sure. A test, if written, should fix the three cases: before the start it counts to today's start, after the end it counts to tomorrow's start, and in between it counts to the end. The same results before and after the rename would show nothing moved.